When a curve is shown in micro-ohm or micro-ohm per metre, its values come out unscaled, as if they were plain ohm. A curve logged in micro-ohm and shown in its own unit should keep its original values, like the milli and kilo units already do.

GetDoublewertInAngegebenerEinheit takes a value in ohm and scales it to the requested GraphEinheit. Today it only handles the milli units (times 1000.0) and the kilo units. Everything else comes back unchanged, and that includes µOhm and µOhmm, as the summary comment says. So a curve recorded in micro-ohm is probably first turned into ohm on load, and then never scaled back up when it is shown in µOhm. The result is values a million times too small. The fix that fits the method is one more branch ahead of the milli check: µOhm or µOhmm multiplies by 1000000.0. It uses the same `|` test style as the other branches. The comment must change too, so it no longer lists the micro units as unchanged.

The path from the original unit into ohm (the "UOHM" original unit) still needs a look to confirm it divides by the same factor. Otherwise a round trip will not return the starting value. A test should set the original unit to "UOHM", convert to GraphEinheit.µOhm, and check that a sample value stays as logged (1500 for the fixture). This pins down the round trip rather than just the multiplier.